Satellites in the southern half of the sky view on the GPS status page can land outside the plotted area, or the plot itself can stick out of the page. Users then lose sight of part of the sky. Every visible satellite, including ones to the south, should fall inside a square sky plot that lies wholly within the page.

The sky plot, ctlSkyPloter on the ctlGpsStatus page, maps azimuth and elevation to pixel coordinates with AzinEle2XY, using the plot's Width as the size of the sky. The sky is meant to be a square as wide as the plot. If the control is taller or shorter than it is wide, or runs past its parent, then points near the bottom, which is the south, end up off the control or out of view. Probably the layout or the sizing in the plotter is the cause. I still need to look at how the plotter sizes itself before deciding whether the fix belongs in the layout or in the drawing code.

I want a test that hosts the page in a real Form and presses btSkyview through its handler. It waits until the Ephemeris holds a satellite at or above LimitedElevation with azimuth strictly between 135 and 225. It then maps that satellite with the plot's Width and asserts two things: the resulting point is inside ClientRectangle, and the plot's Bounds lie within its parent's client area. The failure message reports the PRN, the point and the bounds. This follows the same pattern as the navigation UTC-line test.